In the announcements list, opening an unread item more than once in the same visit queues its id for mark-as-read again each time, so the read list fills with duplicates. Scrolling also shows the wrong read indicator: a reused cell that once held a read item keeps that item's indicator state when it later shows an unread item. Each item should be queued at most once, and every cell should show its own item's read state.

When a cell is selected, the controller turns on its readIcon and adds the item's news_id to readList if the model's if_read is 0. Nothing updates if_read, so a second tap on the same item passes the check again and appends a duplicate id. The simplest fix is to set if_read to 1 on the model entry right after queuing it. Then the model is the single source of truth, and a later re-render of that row also treats it as read. I prefer this over deduplicating readList by a contains check, because that would leave the model stale for cell rendering. I still need to confirm that whatever consumes readList doesn't depend on if_read staying 0 until the list is sent.

The display bug comes from TableViewUpdateCellAtIndex. It hides readIcon when if_read is 1 but never turns it back on otherwise. Cells obtained from dequeReusableTableViewCell therefore keep a hidden icon from an earlier read row. I'll add the matching else branch so the icon is set explicitly both ways. I'll also update the comments that describe the old behaviour. A test should check that selecting an unread row twice leaves one id in readList, and that scrolling a recycled cell from a read row onto an unread row shows its icon.